The clock-module test helpers are hard to read. The helper that picks one of the three clocks by a condition on its value has a plural name, Clocks, although it returns a single clock name. Its predicate parameter is called "right", even though callers often pass a condition for a wrong clock. The section comments point to job and issue numbers that mean nothing to someone reading the file later, and the menu helper does a needless conversion. The tests should read plainly and behave exactly as they do now, including in the other test classes that reuse these helpers.

Today the test class has an internal static helper, Clocks, that takes a game and a Func<float, bool> named "right". It walks Clock1, Clock2 and Clock3 in that order and returns the first clock whose configured clockValue satisfies the predicate. The plural name suggests it returns several clocks, but First means it returns exactly one string. The parameter name "right" is also misleading. Two callers pass v != CardValue(game), which picks a wrong clock. One round helper passes a condition that excludes both the minimum and the maximum. The name describes only one of the ways the helper is used.

I will rename it to ClockWhere and call the parameter "matches". That reads like a query: the clock where the value matches. I considered splitting it into RightClockFor and WrongClockFor helpers, because that is what most call sites do. But the middle-value case in the hard-level round does not fit either one, and the generic predicate already covers every case. Keeping one helper with a clearer name is the smaller and more honest fix. RightClock, the Action that taps the matching clock and waits 4, keeps its name, because it really does pick the right clock.

The helper is internal and used outside this class. ThalerTests builds its WrongClock action through ClockModuleTests.Clocks, so that reference has to move to the new name in the same change or the test project will not compile. Inside this file, every call site needs the new name. That covers RightClock, the tutorial test that taps a wrong clock first, and the hard-level round lambda, which uses it twice, once for the click and once inside At for the drag target. I should search the whole test project for any other callers before renaming. The rest of the project uses the same test-helper style, so there are probably small naming cleanups to make alongside this one, such as a save-file reader that would read better as a noun.

FromMenu currently calls Menu.Cast<object>() before Concat. Menu is probably already a sequence of object, since it mixes strings and steps. If so, the cast adds nothing and Concat(then) works directly. I need to confirm the declared type of Menu before dropping the cast. If it were a string array, Concat with an object array would still compile, inferring object as the element type.

The section comments read "Job 1", "Jobs 2 to 4", "Job 5" and "Issue 6". These refer to a work breakdown that the code does not explain, and they are not even consistent with each other. I will keep only the description of each section: the difficulty, the modules, the header with reminder and result screen, and the time limit with pronunciation. The test names already say what each group checks.

None of this should change behaviour. The clock order, the First semantics and the predicates stay the same, so every test should pick the same clocks as before. The check is the existing suite: the clock-module facts, the tutorial flow with a wrong tap followed by the right one, the hard-level rounds that collect SmallestClock and BiggestClock style tasks, and ThalerTests' reward tests should all pass unchanged. If any of them starts failing, that points to a missed call site or a changed type, not to a real regression in the game.